Several names in the button and form image helpers say the opposite of what the code does, and that makes them easy to misuse. The image parameter of Griser is called "imageDegrisee", yet it is the greyed image that gets applied. The parameter of Degriser is called "imgageGrisee", which is misspelled and is really the normal image being restored. In MakeTransparenceBackGImg, the locals talk about a "sprite sheet" when they hold the form's background. I want names that match what each value is, with no change in behaviour, so that callers pass the right image to each method.

Griser disables the button and puts the image it receives into the active slot: BackgroundImage if one is set, otherwise Image. Degriser enables the button and fills the same slot. The bodies are correct. Only the parameter names are wrong. Griser's parameter says "de-greyed" but it carries the greyed image. Degriser's says "greyed", with an extra letter, but it carries the normal image. Anyone reading the signature from IntelliSense would reasonably pass the wrong bitmap.

I'll swap the meanings so that Griser takes imageGrisee and Degriser takes imageDegrisee, fixing the spelling along the way. Neither body changes, apart from the identifier it assigns. I'll keep the existing comments about slot selection as they are.

MakeTransparenceBackGImg reads frm.BackgroundImage into an Image, casts it to Bitmap in a second local named after a sprite sheet, takes the pixel at (1,1) as the TransparencyKey, calls MakeTransparent, and assigns the bitmap back. The intermediate Image local adds nothing. I'll cast directly into a single local called bitmapFond. The behaviour stays the same: the cast still fails if the background isn't a Bitmap, GetPixel(1,1) still needs at least a 2x2 image, and the bitmap is still changed in place and reassigned.

The same kind of cleanup applies elsewhere in the namespace. arrayListeAConcertir should be arrayListeAConvertir. A local named exec, which holds a directory, should be repertoire. A variable named dayOfYear, which actually holds a Julian day number in the week calculation, should be jourJulien.

All of these changes are renames. The one real risk is C# named arguments. Any call written as Griser(imageDegrisee: …) or Degriser(imgageGrisee: …) would now fail to compile. I need to search callers for named arguments. Most are probably positional.

For tests, I want to pin down three things:
- Griser leaves Enabled false and the given image in BackgroundImage when one exists, and in Image otherwise.
- Degriser does the mirror image of that with Enabled true.
- MakeTransparenceBackGImg still sets TransparencyKey and BackColor to the colour at pixel (1,1).